When the maintenance MSI runs its own removal window, Uninstall.exe still runs the removal from inside the folders that the removal deletes. This happens whether Windows starts it or recovery does. The removal should instead run from a temporary copy placed outside the installation, so it does not depend on files it is removing. This must hold for both a plain removal and a resumed one.

Today SetupProgram opens the RemovalWindow straight from Uninstall.exe. It passes Environment.ProcessPath as the launcher, even when the MSI uses the external UI protocol. That launcher sits in maintenance\<version>, which the removal deletes. My plan is to have Uninstall.exe copy what it needs into a fresh temp folder, start the copied setup, and exit. The copied setup then needs to learn two things: which copied Uninstall.exe stands in for the original, and whether this is a resumed removal. The parser already accepts only exact argument shapes and already has the HandedOn pattern for --preparing. So I'll add a --removal form, with its serialiser, instead of passing the information through environment variables or a side file. I'll also add --removal to the stray-flag rejection.

The test should round-trip both launches, the empty one and /RESUMEREMOVAL, through the new serialiser and back through Parse. It should check that the container path survives, that ResumeRemoval is preserved, and that the result is neither an update nor carries a nonce.